When a report's detail title spans more than one line, the column marker appended to the last title line is never cleaned up. Instead, the first line is cut where the marker is searched for. The trimming should act on the same line that received the marker, so multi-line titles print correctly.

Just before this spot, the code appends a "COLUNA3REG_TIT_REG" marker to the last element of report.LinTitDetal and calls report.titulo(true). Afterwards it does IndexOf and Remove on element 0. That only matches when LinTitDetal has exactly one element. With several title lines, element 0 does not contain the marker, so IndexOf returns -1 and Remove(-1) throws. Meanwhile the last line keeps its marker. The comment above the call already says IndexOf must find the marker appended just above, and the marker went on the last element, so the fix is to index with LinTitDetal.Length - 1 throughout.

The same element-0 pattern appears in another file next to the same append. It gets the identical fix so the two places behave alike. A test should use a multi-line LinTitDetal and check two things: no exception is thrown, and the last line ends without the marker while the earlier lines are unchanged. It should also cover the single-line case, which must behave as it did before.